Several UI tests build small executable shell scripts by hand: they write the shebang and body, then run chmod, each in its own way. The quoting of the path passed to chmod differs from test to test. These should become one shared, consistent way of creating such scripts, so tests stay short and behave the same.

In this test the document opener script is written with IO.File.WriteAllText. That writes "#!/bin/sh", a newline, then a body that copies "$1" to the target path. The test then runs Process.Start("chmod", "+x " & opener) with the path unquoted. Other tests repeat the same two steps. The mailto test quotes the path for chmod and the kundmachung test does not, so the copies have already drifted apart. A helper in HostStart that takes a path and a body, adds the shebang and the trailing newline, and runs chmod with the path in single quotes removes that drift. It also makes paths with odd characters, like "mailto:", work the same everywhere.

In this file I replace the two lines with one call to WriteScript(opener, body). The body stays "cp "$1" " followed by ziel. Setting GARLAREN_DOC_OPENER and the rest of the test stay as they are. The helper still waits for chmod to exit, so the script is executable before it is used. The existing test should still pass: the target file must appear with the document content.